The chat panels fetch their localized text by passing bare numeric ids to FormSystem.GetString. Examples are 300014L and 300016L for the friend-page buttons, 300007L for the member-management title, and 300125–300128 for the cut/copy/paste/select-all captions. Nobody reading these calls can tell which string is meant. A typo in an id silently shows the wrong text. The same id gets repeated across several chat files, sometimes with an L suffix and sometimes without. I want every chat UI string lookup to use a readable, named reference that carries the id, so the code says what each label is.

Right now the friend-setting widget picks its button labels by calling FormSystem.GetString with long literals. The left button on the friend page shows 300014L when the player is already a buddy, 300015L when an invite is pending, and 300012L otherwise. The right button always gets 300013L. The exit button uses 300016L in both the RoomSetting branch and the other branch. The member-management title uses 300007L twice: once for its text and once to estimate text length for leftSpace. The add/delete member buttons use 300008L and 300009L. The switch rows use 300010L and 300011L. The selection controls are relabelled with 300126L, 300127L, 300125L and 300128L. The other chat files repeat many of the same ids without the L suffix.

The problem is readability and how easily mistakes slip in. The argument order of selectionControls.SetText is copy, paste, cut, select all, while the ids go 126, 127, 125, 128. Nothing in a bare number shows that this order is correct. In the same way, nothing tells a reader that 300010 is "message inform" and 300011 is "block player". That matters here because PrivateSetting puts them in the first and second rows while RoomSetting puts 300010 in the second row.

I'll refer to each string through a named constant on a UIStringTable type. The name joins the numeric id with a short label, such as T300014_DelectFriend, T300016_Exit, T300126_Copy and T300128_SelectAll. Keeping the number in the name means anyone cross-checking against the string table can still find the entry, and the suffix documents intent. One alternative is to keep the literals and add comments. Comments drift and don't help at the other call sites. Another is to wrap the lookups in helper methods per panel, but that would scatter definitions instead of centralising them. The constants need to work wherever GetString currently accepts both 300014L and 300038, so their type should be whatever GetString expects, probably long. I still need to confirm that against GetString's signature. Some labels carry existing misspellings: Delect, Manger. I'll keep them so the names stay in step with the table's existing naming, not rename them now.

This is purely a lookup refactor. Each constant must equal the literal it replaces exactly, or a label silently changes. I have to be careful on the exit button, where both ternary branches must get T300016_Exit. I also have to be careful with the 300007 title, where the length estimate and the rendered text must keep using the same string. Otherwise the centring maths stops matching what is drawn.

Other files need the same treatment so no raw ids remain in the chat code. That covers the share page (300038, 300039, 300040, 300043), the add-friend input and result views (300026, 300027, 300028, 300031, plus 300012 and 300015 again), and every site that sets the selection control captions. The UIStringTable definitions themselves must cover every id used.

For testing, the useful check is that each constant resolves to the same value as the old literal. A test can assert, for example, that T300126_Copy equals 300126 and T300016_Exit equals 300016. It can also assert that FormSystem.GetString returns identical text for each pair. A visual pass over the friend page, room setting and a text field's selection menu should show the labels unchanged.